Our Rose integration code releases host objects as though they are always COM wrappers. When the Rose host is reached without COM, the objects we get back are not runtime callable wrappers. Calling Marshal.ReleaseComObject on them then fails, which breaks ordinary model operations such as listing components, removing modules and walking categories. Releasing a host object should work whether or not it is a COM wrapper. When there is nothing to release, the call should do nothing.

In this file, three places take a Rose collection and release it directly with Marshal.ReleaseComObject once the elements have been consumed. The first is the module collection that builds umlComponents. The second is the module collection in the remove path, after GetFirst and Remove. The third is the category collection used to build the DublinPackage array. Marshal.ReleaseComObject expects a COM object and probably throws when handed a plain managed object, so these paths fail when the host is not reached through COM. The same direct call appears in many other files, including the StackUsingQueue cleanup loop that keeps releasing until the count reaches 0, and the application shutdown loop on roseApp. Guarding each site inline would scatter the same check everywhere.

I'll add one static helper in com.rational.rose.dm.util.collections. It checks Marshal.IsComObject and either forwards to ReleaseComObject or returns 0. Returning 0 for non-wrappers matters because callers loop while the count is above 0, so those loops end at once instead of spinning or throwing. Every call site then switches to the fully qualified helper. That also lets the unused `using Resource;` go from this file. Tests should check that a non-COM object gives 0 without throwing, and that a real RCW still gets its reference count decremented.